Cancelling outstanding UPnP device finds is written out twice: once in the find-cancelling method and once in the dispose path. The cancelling method also branches on the device type, yet both branches do exactly the same thing. This should be one clear code path, so that dispose and explicit cancellation cannot drift apart.

The cancel method takes a type string. It checks whether the type equals "urn:schemas-upnp-org:device:MediaServer:1", and then calls m_serverFinder.CancelAsyncFind(id) in both branches, so the check does nothing. It then clears m_lFindList. Dispose(bool) repeats the same loop inline, guarded by a null check on m_serverFinder. I'll drop the pointless branch so each id in m_lFindList is simply cancelled. Then I'll have dispose call CancelFind(null). Passing null works because the type is no longer looked at, and I'll say so in the comment.

Before I rely on this, I need to check that CancelFind keeps the null check on m_serverFinder. The context suggests it does, but I'll confirm it, because dispose depends on it when no finder was created. Calling Type.Equals on a null type would have thrown, so removing the branch is what makes null safe. A test should dispose with pending finds and check that each one is cancelled and the list is empty. It should also check that disposing with no finder does not throw.